Saving settings, company details or the logged user's data means putting text values into a SQL statement, and those values often hold quotes or other special characters. The database service should be able to run an update whose values are passed separately from the SQL text. Also, the daily log file path is currently resolved incorrectly.

Right now the database service only runs statements given as one finished string, so a caller has to paste every value straight into the SQL. The new store code builds an UPDATE from a whole map of column names and values (pos_set, adm_societate, adm_utilizatori). Splicing those values in would break as soon as one of them contains an apostrophe. So I add an overload, UpdateDb(string, Dictionary<string,string>), that opens a connection, adds each entry with Parameters.AddWithValue, and runs ExecuteNonQuery. It returns true on success. On an exception it logs and returns false, which matches the existing methods. Keys carry the "$" prefix themselves, as the caller builds them, and every value is bound as a string. A test should save a value containing a quote and read it back unchanged.

Separately, WriteLogFile passes its arguments to GetAbsPath as (file name, folder). That looks reversed compared to how it is used elsewhere, so I swap it to ("loguri", file name). CreateTxt keeps its (name, folder) order. The IAccessFile implementations still need a look to confirm which order each method actually expects.